The magnet module's column moves still cast the calibrated minimum X position to int each time they pass it into the column-coordinate calculation. The same kind of leftover cast appears next to labware column counts and liquid-class delays elsewhere. These casts add noise and can hide a type mismatch. The magnet move-up and related column moves should pass MinX as it is typed, with unchanged coordinates and motion.

Both magnet column moves work the same way. The first builds offsetX from deckOffsetX, ColOffset and X_Resolution; the second uses HomeX plus TeachingColOffset. Each then calls PlateUtility.GetColumnCoordinate with X_Resolution cast to double and Calibration.HSMCalibration.MinX cast to int. The result is compared against register 78 of MagnetSingleActionVirtualDeviceID so X is moved only when it differs. The (int) on MinX is probably left over from when the calibration field had a wider or non-integer type. The same cleanup in the gantry code, where WellColNo and PostOperationDelay lose their casts, suggests those values are now integers too. I still need to confirm MinX's declared type and the parameter type of the GetColumnCoordinate overload this call resolves to.

Dropping the cast is right only if MinX is already an int, or converts to the parameter type without losing precision. If MinX were a float or double and some overload accepted it, removing the cast would quietly change which overload runs. It would also change truncation, and the computed X would drift. So I am not just suppressing a warning: I check the type first. I leave the (double) cast on X_Resolution alone, since it is a separate question. The rest of the method, including the same-position check, stays untouched.

A test should pin that newX and newOffsetX match the values produced before, for a few columns and MinX values, including a column whose raw coordinate falls below MinX. That shows the clamp, if that is what GetColumnCoordinate does with it, still behaves identically.